The order list screen decides each order's label, its dispatch mode and whether to check out its take-out ticket by comparing the order's cost centre against CostCentreType. The rest of the POS, including the table release logic and the skin selection, now compares against the CostCentre enumeration. This screen should use that same enumeration, so take-out, home-delivery, bar and iSales orders keep the right "Ticket #", "Delivery #", "Bar #" or "iSales #" label. They should also get the matching dispatch mode and release their take-out ticket when removed from the list.

Today this screen reads order.CostCentreID and compares it with CostCentreType members in three places. The first is the label builder, which also rewrites order.Server to the terminal holding the ticket or table. The second is the switch that sets App.OrderDispatchMode. The third is the switch run after a row is removed from dgv_orderlist, which calls App.MultipleEngine.TakeOutCheckOut when TMS holds the order's id. Other code that tests the same CostCentreID field, such as the table release check and the Patio skin check, compares against CostCentre. Keeping this one screen on a different enumeration risks the integers drifting apart, and then every order here would quietly fall into the wrong branch or the default table branch.

The mapping is not one-to-one by name, so I have to go by meaning. CostCentreType.Delivery drives the "Ticket #:" label and DispatchMode.TakeOut, so it is the take-out centre, which is CostCentre.ToGo, an alias of TakeOut. CostCentreType.HomeDelivery drives "Delivery #:" and DispatchMode.HomeDelivery, so it becomes CostCentre.Delivery. Bar maps straight to CostCentre.Bar. CostCentreType.SalesOrderDetail labels iSales orders with order.ShortID, and I am moving it to CostCentre.Lounge. That one needs a look to confirm Lounge is the value iSales orders are actually saved with.

I am renaming in place rather than collapsing the three identical checkout cases into one or reshaping the branches. Keeping the structure means the order.Server rewrite and the table default path behave exactly as before, and the only change is which constants are compared.

The switch statements need their case labels to be distinct constants. ToGo (TakeOut), Delivery and Bar = 4 must resolve to different values, which they should since TakeOut and Delivery are separate members. Because CostCentre now carries many aliases, I should still make sure none of the three chosen names collapses onto another. Orders whose cost centre matches none of these still take the default branch and reach the table handling that reads App.CurrentTable. Any other place in this file that still mentions CostCentreType also needs a look so nothing is left half converted.

A test should build orders with each cost centre and check that ToGo yields the "Ticket #:" label and DispatchMode.TakeOut. Delivery should yield "Delivery #:" and DispatchMode.HomeDelivery. Bar should yield "Bar #:" and DispatchMode.Bar, and Lounge should yield the "iSales #:" label with the ShortID. An unrelated cost centre should fall through to the default. When a row is removed for ToGo, Delivery or Bar, TakeOutCheckOut should run only when TMS contains the order's id.